Two till tests that exercise online orders each build the same pair of database rows by gluing values straight into long SQL strings. The order ID, date parts and item name are concatenated in. An item name with an apostrophe would break the statement, and the two copies have already drifted apart. The second order uses a different customer, pickup time and price split for no reason the test needs. I want both tests to set up the stored online order one consistent way, with values passed as parameters, so the setup is readable and cannot break on odd names.

Today OnlineOrderIsPrintedAndPaidAtTheTill inserts into onlineOrders and onlineOrderItems through Db.Query. It builds the text by concatenating orderID, Now.Year, Now.Month and Now.Day, and it wraps the item name in single quotes by hand. The later test, which uses orderID 8800000 + store under the iTakeOut setting, repeats almost the same two statements. It uses a different customer (Kai Ito), a 7:00 PM pickup with hour 19 and minute 0, and one item at 11.75 with no extras instead of 11 plus a 0.75 extra egg. Both orders come to 23.5 and both are stored as already processed and sent to printer1, which matches what downloadNewOrders leaves behind.

The cause is plain copy-and-paste. Every new test that needs a stored online order copies a wide insert, and each copy tends to differ slightly. The item name comes from Db.Unique, so the quoting problem is real: it is dropped between hand-written quotes, and any apostrophe in it would end the literal early.

I'll pull the two inserts into one private shared helper in this test class. It takes the order ID and the item name and describes the order in its summary comment: two of the item at $11 with an extra egg at 75c, $23.50 in all. Instead of Db.Query with concatenation, I'll use Till.Scalar with @p0-style placeholders. The options-and-dashboard test is moving its product update to Till.Scalar with @p0 in the same way, so the tests lean on one style. Till.Scalar probably binds its extra arguments positionally to @p0, @p1 and so on. I should confirm that it accepts Integer year, month and day values and a String item before relying on it. Using Scalar for an insert is a little odd, but it keeps one call shape. A dedicated execute helper would need its own parameter plumbing for no gain here.

I considered a helper that takes the customer, pickup time and prices as arguments so the second test could keep Kai Ito at 7:00 PM. Nothing in that test seems to depend on those details. It logs out from the floor and checks btnOrderOnline_Login_New, so one fixed order shape is simpler. The cost is that the second test's order now has a 6:30 PM pickup, hour 18, and an extra egg line. I still need to read the rest of that test for any assertion on the name, the time or the 11.75 price, and adjust it if one exists.

Edge cases: the delivery day columns still come from Now, so the order counts as today's. A run that straddles midnight could see a different date between insert and assertion, but that risk is unchanged. The order IDs stay as each test computes them, so the rows still don't collide between tests. The helper only inserts and does not clean up, the same as before. Other tests in the project may also hand-build online orders and could move to the helper later, but I won't chase them now.

The tests themselves are the check. The first should still print the customer copy and show change for $23.50 paid in notes and coins. The second should still reach the online login screen with its store-specific order present. Passing a Db.Unique name through the placeholder should store it unchanged.